The expand-edit mode names read wrongly. A member that should stay visible but locked while a control is expanded in the form's control list is marked "None", which sounds like it is hidden or ignored. The wish is for "ReadOnly" to replace "None" and "All" to replace "Always", so each declaration says what it does and the control's name and type plainly cannot change while expanded.

Right now the control template marks both `name` and `type` (display key "FormType", held as a free string) with `EditInExpand = ExpandEditModes.None`. The doc comments state the intent: the control's identity must not change while it is expanded inside the form's control list. "None" does not say that. A reader could take it to mean the member is left out of the expanded view. Across the project the enum is moving to clearer names, `ReadOnly` in place of `None` and `All` in place of `Always`. I could keep the old names as aliases, but then both spellings would stay in use and the confusion would remain. So every usage gets renamed, and any declaration left on an old name will probably fail to compile.

In this file only the two identity members use the mode, so both move to `ReadOnly`. The comment above `name` still speaks of "DoNotUse". That wording is unclear and needs a look to see whether it should be brought in line with the new names. A test should check that, in the expanded view, Name and Control Type are shown but edits to them are rejected.